On the wiki editing page, every user sees a delete link next to each uploaded file. For files they did not upload, clicking it does nothing. The link should appear only for admins and for the user who uploaded the file, so others are not offered an action that silently fails.

The file list control binds Data.File.All() to rptListFiles and renders a cmdDeleteFile link for every row. The only ownership check is in cmdDeleteFile_Click. It deletes only when the user is an admin or owns the file, then rebinds. So uli, who is not the owner, gets a working-looking delete button that has no effect. The existing test pins that down by posting back and checking the content is still "x". I'll keep the server-side check, since hiding a button does not stop a crafted postback. I'll pull the condition into a shared CanDelete helper so the visibility rule and the click handler cannot drift apart. After DataBind I'll loop over rptListFiles.Items and set each cmdDeleteFile's Visible from the file at item.ItemIndex. That assumes the list returned by All() is indexable in the same order the repeater uses.

The test for uli should change. It should check that the edit page still links to WikiHandler.ashx for the file, so the row is still listed. It should also check that DeleteTarget finds no cmdDeleteFile for that file, instead of posting back. The ListFiles.aspx assertion stays as it is. Admin and owner cases should still show the button.